The category item code and its neighbours are cluttered with casts and calls that do nothing, plus bare literals where named values already exist. This makes the code harder to read and hides the real intent. Tidy these spots without changing behaviour.

In CategoryItem, Creator casts a new CategoryItem to ListPanelItem before returning it. The two SaveFile calls cast targetScene.categoryManager to CategoryManager. ListRename declares convScene and then never uses it. If CategoryItem derives from ListPanelItem and categoryManager is already typed as CategoryManager, which both look likely, these casts are noise and the local is dead. The plain fix is to drop them. I need to confirm SaveFile has no other overload that the cast was choosing, because without the cast the compiler could pick a different one.

The same cleanup makes sense elsewhere in the project. Progress casts both operands to float, but casting one is enough. ex.Message.ToString() is redundant. A TapGestureDetector is recast to GestureDetector before reading TargetWidget. Comparisons to -1 and 0 should use Category.NONSELECT and CategorySceneMode.Normal, provided those really equal -1 and 0; I need to check that. The literal 3 in SelectIconDialog should use ajust. Behaviour should not change, so the existing flows for rename, save, toggling order edit and icon scrolling should still work exactly as before.